The Same rule and the AI's move scoring do not agree on which neighbours count. A side that matches a card the placer already owns should never help trigger Same, yet the AI's neighbour evaluation reads every adjacent card before checking who owns it. That probably lets it count its own cards toward a capture. There is also now a third AI personality with its own score entry, and nothing checks that it still picks the obvious capture. Every personality should choose the same clear winning move, and Same should never fire on the placer's own cards.

In the AI's neighbour scan, each direction (west, east, south, north) assigns CardWest, CardEast, CardSouth or CardNorth from GetCardFromBoard before testing whether that cell's Owner differs from RootPlayer. The comment there says CardCounter counts only occupied opposing neighbours, but the card variables stay filled for friendly cells too. Any later step that compares sides through those variables, probably the Same or Plus matching, would then see the AI's own cards. I'll move each fetch inside the owner check so a friendly neighbour leaves its variable unset. That is narrower than adding owner checks to every later comparison, and it keeps the four directions consistent.

The engine rule needs to be pinned down as well, so I'll extend the Same test. With GameRule_Same on, player one owns a Pebblekin at [0,1] whose east side is 3. Player two owns a Pebblekin at [2,1] whose west side is 3, and a Cinderfox at [1,0] that matches nothing. Player one then lays a Pebblekin at [1,1]. Only one opposing side matches, and the friendly match must not make up the pair. So [2,1] has to stay with player two and "Same!" must not appear in the messages. The Cinderfox makes sure a third neighbour is present without matching.

AiScoreTable grows from two entries to three, adding a 10/10/2 row for the new personality. The existing AI test only uses the default personality, so I'll loop it over every value of DuoAI.AI_PERSONALITIES and set AiPersonality on a fresh DuoAI each time. Each one must pick card 1 at [3,1], taking the Sparkmite, rather than the tied [2,2] or [0,1], which touches only the AI's own cards. That last case is the one the owner-check fix matters for.